The application entry class is being renamed from VELDAVELApplication to SWDApplication across the project. The reward page of the grow activity still calls the old class for memory release and warning logs. It has to follow the rename, or the project will not compile.

This reward page reaches the application class in three places. AfterExit clears the rank boxes and then calls ReleaseUnusedMemory, so the rows' assets can be freed. The setup code calls UniWarningDebug when m_RewardPrefab is not set. It calls UniWarningDebug again when the reward string list is bad. All three go through the static VELDAVELApplication name. Other scripts, such as the leaderboard item detail, the game stage system and the wheel activity, are switching to SWDApplication. This file has to change with them so that every caller refers to one class.

I am only replacing the identifier. The call order in AfterExit stays the same, with ClearRankBox before the memory release, and the Chinese warning texts stay unchanged. I could add an alias or a wrapper for the old name, but a straight rename is simpler and leaves nothing stale behind. I still need to search the rest of the project for remaining references. A clean build with none left is the test.